The comment explaining why the designer test AppDomain is never unloaded claims something unverified: that Mono keeps generic types in tables shared across domains and frees them. Reword it to state only what was actually observed, so future maintainers are not misled about the cause.

The test helper deletes the Mono file-dialog settings in mwf_config. It then creates an AppDomain named "designer" with the current setup information, instantiates TRunner inside it via CreateInstanceAndUnwrap, and deliberately never unloads it. The comment above this justifies that with a theory about Mono's internals: generic types live in shared tables and are freed on unload. That theory has not been confirmed. What is known is the symptom. After earlier designer domains had been unloaded, the test host died with a SIGSEGV in mono_metadata_type_hash when a later domain created a generic type, for example constructing a Dictionary or reporting a failure.

I rewrite the comment to describe that observed sequence and drop the causal claim, keeping the same examples. No code behaviour changes. The domain still stays loaded, so there is nothing new for a test to pin down.